A private helper in the service-activation code is named with a misspelling ("Alredy"). The same kind of typo appears in several other identifiers across the shell's common code. They should be spelled correctly, so the code reads cleanly and is easier to search, with no change in behaviour.

In this service class, a private method, HasServiceAlredyActivated(Type), returns true only when the settings hold a non-null implementation for the contract. It is called from one place, the branch that decides whether to instantiate the selected service right away or fall back to a default. The misspelling has no effect on behaviour, but it trips up anyone searching for "Already". The same slip shows up elsewhere, for example HasOfflineAlredyInitiated. I'm fixing this one as part of a broader spelling sweep that also covers refershAlways, dataConextType, coma and statupAssembly.

Since the method is private, renaming it means updating only the declaration and its single call site here. A compile catches any reference I miss. Some of the other renames touch public or optional parameter names, such as GetSessionToken's refershAlways and the dataConextType argument passed by name. Callers that name those arguments would need updating too, so the whole solution still needs a build. No new test is needed; existing behaviour tests should pass unchanged.